In the direction scorer, the 用神 door always adds its full bonus to a palace, whatever the rest of that palace looks like. A 用神 sitting in a bad palace (negative door/star/deity total, or hit by 門迫・六儀撃刑・三奇入墓・空亡) still raises its score. The 用神 should help only in a favourable palace, count against an unfavourable one, and give nothing in a neutral one.

In the per-palace loop, `score` adds up the door, star and deity points through CountPoints. When `_yojin` has an entry for (purpose, door), the code calls Count with "yojin:" plus the role and adds `yojin.Bonus` with no conditions. The 用神 ignores its surroundings, so the sign of its contribution never follows the palace's actual condition. I want the sign to depend on two things. One is the running `score`, which at that point still holds only the door, star and deity sum. The other is the reading's flags `IsMonpaku`, `IsGekikei`, `IsNyubo` and `IsKuBo`. The multiplier is +1 when the score is above zero and nothing is flagged. It is −1 when the score is below zero or any flag is set, and 0 otherwise. Any flag wins over a positive score.

The "yojin:" id is still counted even when the multiplier is 0, so the breakdown keeps it. I'm reusing the existing flags and not recomputing them. The class summary needs to say 加減点 instead of 加点. Best directions may shift, so the tests that compare months or dates probably need checking. A test should pin down all three cases: favourable, flagged with a positive score, and a zero score.